When an action asks for a view whose name differs only in letter case from the .cshtml file on disk, the view is not found. This can happen when the action name from the URL is used as the view name. The view should be found regardless of casing, so that these pages render as expected and do not fail.

Today the app registers only the "Default" route and a custom dependency resolver. View lookup is left to the built-in engines. Those engines try each location pattern with the view name exactly as the controller supplies it. If that name's casing doesn't match the file on disk, the lookup can probably miss, depending on the host and its file system. I want the engine to resolve the real file name first and then delegate. My plan is to subclass RazorViewEngine and override FindView. It maps "~/Views/{controller}" using the controller from RouteData, scans for *.cshtml files, and picks the first one whose name without extension matches viewName under OrdinalIgnoreCase. It then passes that name to base.FindView, so caching and layout handling stay with the framework.

I clear ViewEngines.Engines and register only this engine, which drops the WebForms engine. If no file matches, I fall back to the original viewName, so Shared views and the normal error message still work. Edge cases: the folder must exist, because Directory.GetFiles throws otherwise, and partial views aren't covered. A test should request a view with mismatched casing and confirm the existing file renders.